The codebase still uses the old RenbeTor root namespace even though the product is now called SmartFrame. This settings file, like the rest of the project, should declare and import SmartFrame namespaces so the naming is consistent and it keeps compiling alongside the renamed files.

This settings class currently lives in RenbeTor.App.Settings. It imports RenbeTor.Basic, RenbeTor.App.Settings.Module, RenbeTor.Util, RenbeTor.Generics.Manager and RenbeTor.App.Forms. Other files in the project are moving to the SmartFrame root, for example SmartFrame.App.Settings and SmartFrame.Generics.Manager. Once that happens, these using directives will no longer resolve, and this class will end up in a different namespace from its siblings. The fix is a plain prefix swap on the namespace declaration and on each RenbeTor import. The System imports and the class body stay as they are. I am keeping the namespace path under the root the same, so references within SmartFrame.App.Settings still line up.

I should still check this file's body for fully qualified RenbeTor references, since some sibling files contain them inline. Attribute arguments and string literals are places they could hide. The class is [Serializable], so I also need to check whether any persisted settings or serialization binder records the full type name, because old saved files would then refer to RenbeTor types. The main test is that the solution builds. A further useful test is that previously saved settings still deserialize after the rename.